The size of an NV item's data buffer (128 bytes) is typed out as a literal in many places: the station-flag block reads and writes, phone-number reads, RF calibration result setup, the plain NV read call, and the marshalling attributes of the NV item structs. The item-name length of 50 is likewise a literal in the marshalling attributes. These copies can drift apart, and the local buffer for NV 2499 is misleadingly named 2949. One shared definition for each size is wanted, with identical behaviour and layout.

Right now every NV item buffer is built with a literal 128. The station-flag code reads NV 2499 into a local array named NV2949, sets the byte at iflag to 70 or 80, and writes the array back. NV 6853 is handled the same way. QLIB_DIAG_NV_READ_F passes a bare 128 as the buffer length. In the QMSL_RFCAL_NV_Item struct, aNVItemData is marshalled with SizeConst 128 and sNVName with SizeConst 50. Nothing links these numbers. If one of them changes, the managed buffer and the native layout stop matching, and the failure happens silently in the native fill.

I'll use QMSLWrapper.DIAG_NV_ITEM_DATA_SIZE for the data size everywhere, and QMSL_NV_MANAGER_NV_ITEM_NAME_LENGTH for the name field in the attributes. Most allocation sites already use that name-length constant. Both names have to be compile-time consts so they can appear in MarshalAs SizeConst, and DIAG_NV_ITEM_DATA_SIZE must stay 128 so the struct layout does not shift. The ReadNV and WriteNV calls already pass the array's Length, so only the allocation needs to change there. I'm also renaming NV2949 to NV2499 to match the item actually read, which makes the read-modify-write easier to follow. Some comments still say "128-byte buffer". That stays true, but those comments are worth a second look.

A test should check that Marshal.SizeOf for QMSL_RFCAL_NV_Item and the write-status entry is unchanged. It should also confirm that a read-modify-write of NV 2499 changes only the byte at iflag.